Analytics setup and logging sometimes crash while building the device's UTC offset text. When both clock reads land in the same tick, the offset text has no fractional part, so it is shorter than the code expects and cutting it fails. This happens especially with UTC+0 or positive offsets. The offset should always come out as before, for example "02:00:00" or "-05:00:00", without throwing.

Right now both the device time zone in setup and timeZone in the logging path take (DateTime.Now - DateTime.UtcNow).ToString() and call Substring(0,9). If the result has a trailing '.', that dot is dropped. This only works when the TimeSpan text has a fraction, like "02:00:00.0000010", or a leading minus sign. If both reads fall in the same tick, a positive or zero offset prints as "02:00:00" or "00:00:00", which is 8 characters, and Substring(0,9) throws. Negative offsets print as "-05:00:00", which is exactly 9 characters, so they never failed.

I could rewrite the whole thing with a custom TimeSpan format or TimeZoneInfo. Instead I'll just PadRight(9, '.') before cutting. That keeps the existing trailing-dot trim as the single normalisation step, so the output strings stay byte-for-byte the same as today for every case that already worked, which whatever reads them probably relies on. An 8-character text becomes "02:00:00." and then trims to "02:00:00". Texts that are already 9 or more characters are left alone by the padding. Both call sites need the same fix. A test should pass in exact and fractional TimeSpans, both positive and negative, plus zero, and check the 8- or 9-character result.